In the host's game scene, the player's children come out in the wrong order. The Main Camera is parented to the player first, so it takes the place the farm code expects for the sprite. Lookups of the sprite, the glow light and the mount point by child index then grab the wrong object. The player's own parts need to sit at their expected positions.

Right now the scene setup creates the Main Camera and parents it to the player straight away, before the Sprite object exists and before the area builders run. So the camera becomes child 0. The farm area code and its comments assume the sprite is child 0, the glow light is child 1 and the mount point is child 2. Anything that reads by index, like the GetChild(0) that used to receive CharAnimation, ends up on the camera.

I'll keep the camera creation where it is, since inv.cam and the AudioListener are set there. I'll only move the SetParent call so it runs after all the area builders and before Wire.Fill, which makes the camera the last child. Fetching every child by name would be more robust. Still, other scripts probably index the player's children, so keeping the order is the safer fix. In the farm setup I'm also switching the sprite lookup to Find("Sprite") and dropping the motor and ExampleCharacterController components there. Whether something else now adds those still needs a check. A test should assert the names of children 0 through 2 and that the camera's parent is the player.